Closing the team member planner dialog with the window's close box does not undo edits made in it, even though Cancel and Escape do. The task's duration stays changed and the plan is marked as modified. Closing the window any way other than OK should leave the plan exactly as it was.

Right now the edits collected in m_UndoRedoEditAction are only handed to SwitchValues inside BtnCancel_Click. Escape reaches that handler, but the window's X closes the form without it, so the edits stay applied. The undo manager is also paused and resumed awkwardly. Pause is called inside the try after cloning, and Resume runs only on the normal path. An exception would leave it paused. I could hook FormClosing to catch the X too. But Show already decides between the OK and not-OK outcomes once the dialog has closed, so the simplest fix is an else branch there that calls dlg.m_UndoRedoEditAction.SwitchValues(). Then Cancel no longer calls it itself, so the values are not switched twice. I'll move Pause to just before the try and put Resume in the finally block.

The test opens the planner and changes the combo box and the duration to "4d". It closes the dialog with Close() instead of a button. Then it asserts that Build's duration is still "2 d" and that changesWereMade is false.